Some sale operations can leave partial data behind when they fail. If an item is added to a sale but its stock cannot be moved, for example because no stock place is marked as default, the item probably stays on the sale anyway. If finalizing a sale fails partway, for example on a sale with no items, the payments may already be saved. Each operation should keep all of its writes or none of them. Finalizing should also answer with the finalized sale, and paging the sales list should return the requested page.

The sales tests cover several insert rejections: an item with no stock, stock at zero, and a quantity above the stock. They then check that the sale has no items. Finalizing is checked only with EnsureSuccessStatusCode and a lookup of the single CaixaMov row. The listing test reads the first page with "/api/Vendas/1/25" and looks for the id. None of this covers a failure that happens after something has already been written. That is where I suspect the sale endpoints probably write the item or the payments first and then fail on the later step. I still need to confirm this in the controller or service.

I want each operation to run as one unit of work, so that a failure after the first write undoes everything. The other option is to add pre-checks for each failure case, such as checking for a default LocalEstoque before inserting, or checking for items before saving payments. That only covers the cases I can predict. A transaction covers the ones I don't predict as well. The failure is an unexpected server condition, so a 500 is the right status. Related work elsewhere makes production error responses leave out the exception message, so a 500 here does not expose internals.

For the item case, the test adds a stocked product with Estocado(client, 3). It then clears Padrao on every LocalEstoque with ExecuteUpdateAsync, inserts one unit, and expects InternalServerError. The existing check that the sale still has zero items then also covers this new attempt. One edge case is that the update touches every stock place. If other tests share the database and rely on a default place, this could affect them. I need to check how the test database is isolated before I keep it this way.

For finalizing, I create a second sale for a new client and give it no items. I post the same payment list to it and expect a 500 with no CaixaMov rows for that sale. This shows that the payment records are rolled back along with everything else. The successful finalize call should now return the sale as JSON, and the test checks that its "id" equals the sale id. The controller has to return the sale body instead of an empty success.

For paging, the listing test creates a second sale for the same company. It then asks for page 2 with page size 1 and expects the "vendas" array to have exactly one entry. This pins down that the page number is applied to the query and is not ignored or off by one. With at least two sales, page 2 of size 1 should never be empty. The tests should pin down four things: failed operations leave no rows behind, the status is a 500, the finalize response carries the id, and page 2 holds exactly one sale.